In the MainViewModel constructor, the local that holds the starting tab is named `tab1`. That name no longer fits. When no initial board is created, it holds the empty workspace tab, not a first board, so it misleads anyone reading the startup wiring. I want it renamed to say what it actually is: the tab that starts out active. There should be no change in behavior.

Today the constructor declares `tab1`. It sets it to either a new "Board 1" tab, which is also added to BoardTabs, or to EmptyWorkspaceTab when createInitialBoard is false. About three hundred lines later it assigns it to DocumentsState.ActiveBoardTab, before BoardTabs.CollectionChanged is hooked. The name implies "the first board tab", but in the empty-workspace case it is neither a board in BoardTabs nor numbered. The long gap between declaration and use makes the misleading name expensive, because a reader has to scroll back to learn its meaning. Calling it `initialTab` describes its role in both branches.

I'm renaming rather than restructuring, for example by assigning ActiveBoardTab right away. The existing comment says the active tab is deliberately set just before the collection hook and initializers, and moving that assignment could change ordering for code in between. All uses live in this constructor, so the rename touches only the declaration, the two branch assignments, the BoardTabs.Add call and the ActiveBoardTab line. I'll still check that nothing else in the constructor refers to `tab1`. No behavior changes, so existing tests for startup with and without an initial board should pass unchanged.